FavoriteDataProvider's static setup still uses names left over from a generic "common" provider. Its factory method is called CreateDefaultCommonProvider and its local is called commonProvider, which misleads anyone reading the code. The names should say they build the favorite data provider, and behaviour must not change.

Right now the static constructor of FavoriteDataProvider calls a private method named CreateDefaultCommonProvider. That method gets the SPBConfig instance, looks up config.Providers[FavoriteDataProviderName] into a local called commonProvider, and hands it to DataProviders.CreateInstance, casting the result to FavoriteDataProvider. The logic is correct. The trouble is that the names say "common" when the class has nothing to do with CommonDataProvider, so a reader could think the wrong provider is being built.

I'll rename the method and the local so they name the favorite provider. Sibling classes such as FriendDataProvider already use this Create-Default-type pattern. The method is private and static, so probably the only caller is the static constructor, and I'll update that call along with the rename. Because only names change, there is no new behaviour to test. It is enough that the project builds and that Instance() still returns a FavoriteDataProvider created from the configured provider entry.